Tidy up redundant code in the hub connection check and the print log builder. A boolean ternary and an unneeded integer conversion add noise and trip analyzer warnings. The goal is cleaner code that behaves exactly as it does now.

The online check compares the hub's reply, lowered, to "online" and then wraps that comparison in a ternary that returns true or false. The comparison already produces that bool, so I can return it directly. The comment about "Online" and "ONLINE" matching stays true. So does the one about a null reply throwing and being caught as false, because ToLower is still called on the reply.

In the print log builder, AdminUserID is only copied when it is greater than zero, and it passes through Convert.ToInt32 first. The direct assignment compiles, so the source type already converts to the target field's type without help, and the call does nothing. The guard stays, so zero or negative values still leave the default in place. This is part of a wider cleanup of redundant ToString and Convert calls elsewhere. Tests should confirm that mixed-case "online" still returns true and that a non-positive AdminUserID stays unset.